The Player class keeps its current lane in a private field whose name, "platarform", is misspelled. The position controller it writes to spells the same idea "plataform". The mismatch makes the lane-switching code harder to read and search, since the same concept has two spellings. Please make the Player field's name match the controller's field, and tidy the small dash-check helper while at it. Gameplay behaviour should stay exactly the same.

Player tracks the vertical lane in a private int that Start sets to 0. Update raises it when the up key is pressed while it is below 1 and lowers it when down is pressed while it is above -1. Each time, it triggers the "upping" or "downing" animation and copies the value into PlayerPositionControler.plataform. The local field is spelled "platarform" while the controller's is "plataform", so one idea carries two names. I rename the Player field to match the controller rather than the other way around. The field is private, so only this class refers to it. The controller's field is assigned from here and probably read elsewhere, so renaming it would spread further.

The rename covers every use: the declaration, the reset in Start, both bound checks, the increment and the decrement, and both assignments to the controller. The limits of 1 and -1 and the choice between else-if branches stay untouched. IsDashing keeps a temporary bool only to return it, so I return the IsName("playerMotionDash") check directly; the result is the same. I leave the other misspellings alone, such as PlayerPositionControler and "plataform" itself, because fixing them would reach beyond this file. No test should change. A quick play check should confirm that pressing up twice stops at the top lane, pressing down twice stops at the bottom lane, and dashing still works.